The validator delegate used in property setters is named `ErrorSelector<TValue, string>`. That name is misleading: the delegate does not select an error. It validates a candidate value and returns a result that is either OK or carries an error message. We want every setter and validation hook to accept a validator type whose name says what it does. This covers the event bus helpers, the observable model base classes, data entities and validated properties. It would make the API easier to read and to implement against.

Right now the validator parameter on `SetIfChanged`, `SetIfChangedCore` and the private `TrySet` in `EventBus` is typed `ErrorSelector<TValue, string>?`. It is an optional callback that receives the new value. Elsewhere its return value is handled as a `Result2<string>`: it is checked with `IsOkValue`, with `FromFlag(true)` as the fallback when no validator is given, unless `ChangeFlags.SkipValidation` is set. The behaviour is fine, but the name describes error selection rather than validation. I plan to rename the delegate to `ValidateFunc<TValue, string>` and keep the same shape, so existing lambdas and method groups still bind. The other option is to keep `ErrorSelector` as an alias or a second overload. That would mean two interchangeable names, and two optional-parameter overloads could make calls ambiguous, so I prefer a clean rename.

The rename has to reach every signature that passes the validator along. That includes the `SetIfChanged` family here, `ObservableModel.ValidateValue`, `SetField`, `SetEnumField` and `SetReferenceField`, the `ObservableModel2` override and the `ValidateChange` virtual, the `DataEntity` override, and the `ValidatedProperty` constructor. Overrides must match exactly or they stop compiling. I still need to check for any other uses of `ErrorSelector` and the place where the delegate itself is declared. Tests should confirm three things: a failing validator still blocks the assignment, a passing one or a null validator lets it through, and `SkipValidation` still bypasses the check.